The test classes each carry their own private copies of the same setup helpers: giving the player items, counting what the player carries, spawning prefabs, and opening a crafting station. The enchanting tests, the Eitr armor tests and the weapon pack tests each define them, with small differences in how a station is placed and levelled and in how prefabs get spawned. Keeping these copies in step is error-prone, and new tests would copy them again. The wanted outcome is one shared way to do this setup from the test host, so every suite places items and stations the same way the game does.

The enchanting test class has three private static setup helpers today. Give adds a prefab stack to the player's inventory. Count sums m_stack over inventory items whose m_dropPrefab name matches. UseStation instantiates a prefab one unit forward of the player, sets m_level directly, runs a frame and calls Interact. The Eitr armor tests have OpenForge, a params-tuple Give and a Count that takes a Player. The weapon pack tests have a Give with a quality argument and a Spawn that uses Object.Instantiate and returns a Character. Apart from signatures, these mostly repeat each other.

The differences between them matter. The enchanting UseStation uses a plain Instantiate and assigns m_level. OpenForge goes through ZNetScene.SpawnObject and calls SetLevel, which is closer to how the game places a piece with its own network object. That is the behaviour I want everywhere. A station created by plain instantiation may not have a ZNetView backed by a real ZDO, so any level or extension logic that reads networked state could behave differently from the game. Since every test already creates a PluginHost, I'll move the helpers there as instance methods: Give(prefab, amount, quality), Count(prefab), and UseStation(prefab, level), with a static Spawn(prefab, position) underneath that wraps SpawnObject. UseStation spawns one unit forward of the player, calls SetLevel, runs a frame, then interacts. It returns the CraftingStation, because the extension test needs the table's position. The host needs System.Linq for Count.

I could have put a static helper class in the test project instead. The host already owns Player and the output capture, though, so instance methods read naturally as host.Give and host.Count, and no test needs to pass the player around. Spawn stays static because it doesn't touch the host's state.

Some edge cases to watch. Give returns the ItemData that AddItem produces, and the enchant tests depend on holding that exact reference to check m_customData afterward, so the return value must not change. Count must keep its null check on m_dropPrefab. The station-extension test still places the extension with Object.Instantiate next to the table. I'm leaving that alone for now, but it is worth checking later whether it should use Spawn too. Switching the table to SpawnObject and SetLevel changes how the station comes into existence, so the level-gating tests are the ones to rerun. Those are the one expecting $msg_toofewstationlevel at level 1, and the one where the extension raises the level for the lvl2 recipe.

Beyond this file, the Eitr armor tests replace OpenForge with host.UseStation("forge", level). They split the tuple Give into separate calls and use host.Count. One difference is that OpenForge spawned at the player's position and ran a frame before SetLevel, while UseStation spawns one unit ahead and sets the level first. Crafting should still find the forge in range, but that is worth confirming. The weapon pack tests switch to host.Give and to PluginHost.Spawn(...).GetComponent<Character>(). Their forge setup there still instantiates directly and calls SetCraftingStation, and I'm not changing that.

For verification, the existing assertions already pin down the behaviour. Trophy and coin counts after crafting and buying confirm that Count sums stacks. The enchant key, boss and level values confirm that Give hands back the live item. The station-level refusal and the extension upgrade confirm that SetLevel on a spawned station gates recipes the same way setting the field directly did. If those all still pass with the shared helpers, the consolidation has preserved what the tests check.